On-base percentage is wrong for any batter with sacrifice bunts. Each bunt is added to the plate-appearance denominator, which lowers OBP. Baseball's standard OBP formula leaves sacrifice bunts out entirely. The stat should follow that formula so reports match what players and coaches expect.

Right now the OnBasePercentage getter in this file builds its opportunities count from TotalAtBats, Walks, IntentionalWalks, HitByPitch, SacrificeBunts and SacrificeFlies. A batter who lays down a bunt therefore sees their OBP fall, even though the standard definition ignores sacrifice bunts and counts only sacrifice flies. The fix is to drop SacrificeBunts from that sum and leave the numerator and the zero-opportunity guard alone. The doc comment should also say that only sacrifice flies count in the denominator and bunts do not. The worked example there has no bunt in it, so 7/14 = 0.5 still holds.

Another OBP calculation has the same SH term in its denominator. It needs the same change, and its worked example becomes 23/58, about 0.397. A test should pin this down by giving a player a game with only a sacrifice bunt and checking that their OBP in the career batting report is unchanged (Ann stays at .667).